Several match tests build the riders and the game by hand. They flip a rider's control mode, poke the main player in through reflection, send a fake terrain-trigger message, and open a store session with the game type set in prefs. The tests then pass because of that setup, not because of how the board actually sets itself up. This lets them miss real faults in how the game assigns the main player and the AI rider, and in how an internet match starts. The tests should get their riders, main player and client match the way a loaded board provides them, and should check what the game decided rather than force it.

Right now `RunningAIRider` takes one rider from `Scenes.Riders(1)`, forces `CurrentControlMode` to `AIControl`, and sends `OnTriggerEnter` with the terrain collider. That last step pretends to be the physics part that puts the rider on the island. `MainRider` in `AbilityStockTests` builds two riders and writes `mainPlayer` on `Game.SharedInstance` with `Scenes.Set`. It then forces `PlayerControl`. The internet-match test sets the `gameType` pref to Host and calls `OpenSession` itself before it builds the rider. Each of these tests asserts on a state the test made, so they would still pass if `Game` chose the wrong main player or AI rider.

The scene helper is becoming a real board scene, `Scenes.Board`, with the rider prefab, stages, cameras and HUDs. The riders then come from the game's own setup. I'll make `Scenes.Riders()` take no count and index into what it returns. Index 0 is the main rider and index 1 is an AI rider. Where the test used to force a value, it now asserts it: `Assert.Equal(AIControl, rider.CurrentControlMode)` after `Engine.Run(0.1f)`, and `Assert.Same(Game.SharedInstance.MainPlayer, rider)` after an update. I'm dropping the trigger message and relying on the rider reaching the terrain through the setup the board provides. I still need to check that the stage's island collider actually fires `OnTriggerEnter` under `Engine`, because `rider.IsRunning` depends on it. For the internet store test, `Scenes.ClientMatch()` already gives the client-session setup that `NetworkTests` now uses. I take its `MainPlayer` and do one update, instead of building host prefs by hand. The `acquireItem` call stays first so the store holds two AllJump before the match reads it.

I considered keeping the reflection setters as a fallback. They would hide exactly the assignment bugs these tests should catch, so they go. `Scenes.Game()` becomes `Scenes.Board()` here too, in the pause test. `NativeLayerTests` makes the same rename, and `NetworkTests` replaces its reflection toggle with `Scenes.HostLoaded`.

The tests should pin down three things. The second rider is AI-controlled without any help from the test. The first rider is the game's `MainPlayer`. An internet match spends one ability from the store on each use.